The upload, commit and new/get view configurations (LeadsReconcile, RavennaLeadsImport, ICSImport, QuickPerson, VolunteerWorkRequirement.App and others) reference their server methods through compile-time member access. The views should name these methods without that dependency while still invoking the same methods at runtime.

Right now the UploadFileMethod, UploadFileAndRunImmediatelyMethod and CommitChangesMethod overrides pass nameof(LeadsReconcile.UploadFile) and similar to MethodConfiguration.MethodInvoke. nameof only yields a string, but it needs the member to be visible and bound from the view at compile time. That is probably why the views can no longer rely on it, for example if these methods become less accessible or are only resolved by name. MethodInvoke already takes a plain string, and typeof still needs only the type, so swapping each nameof for the same literal ("UploadFile", "UploadFileAndRun", "CommitChanges", "GetNew", "Save", "NewFull", "GetBySuperTermID", "GetByVolunteerID") keeps the runtime value identical. I drop nameof consistently across every view rather than adding a workaround per type.

The cost is that a rename will no longer break the build. Each literal must match the real method name exactly. The VolunteerWorkRequirementView comments already warn about this risk for property literals. Other views using the same pattern still need a look. A test should resolve every configured method name against its declared type by reflection and fail if any is missing.